The scene-building code makes its NGUI tweens in several inconsistent ways. Some files have their own private helper for this. Others add the tweener component and then set its duration and turn it off by hand, or wrap it in a separate quieting call. The same idea, a tween that stays off until code plays it, is written out many times. Because of that, durations drift and any fix has to be repeated in each copy. I want every scene to build its play-on-demand tweens the same way and keep each tween's intended duration.

In this file, every tween the end screen, coin panel, toplist rows, the no-result notice, the difficulty tabs and the toplist filters hold comes from a private generic, ArTween<T>. It adds the component, sets duration to 0.3f and sets enabled to false. ArFade also goes through it for its TweenAlpha. The settings file has almost the same helper, AcTween<T>, which takes the duration as a parameter. The picker file wraps AddComponent in Quiet(...). The main-menu and store files do it by hand: AddComponent, assign duration, set enabled = false. These are four spellings of one operation inside the same partial class Scenes.

The root problem is duplication across a partial class. Each file grew its own prefix-named helper so the names would not clash, and nothing forces them to agree. The parameterless ArTween hides its 0.3f inside the body, so a reader at the call site cannot see the duration. The hand-written versions are easy to get half right, for example by setting the duration and forgetting to disable the tween.

I will rely on one shared Tween<T>(GameObject, float duration) on Scenes and delete ArTween here and AcTween in the settings file. I will not promote ArTween or AcTween to be the shared one. ArTween has no duration parameter, and AcTween carries a file-specific prefix. A single neutrally named helper that takes the duration fits every caller. In this file each call passes 0.3f explicitly, which keeps today's value and makes it visible at the call site. The settings calls keep their 0.2f, 0.3f and 0.5f. StFade and StScale keep 0.25f and 0.1f, and the main-menu fade keeps 0.25f. One main-menu call, the ring pulse TweenColor, passes no duration, so the helper probably needs a default for it. That call never set a duration before, so I need to check that the default matches what the pulse got when the component was added bare.

The picker's Quiet calls need care. Apart from the row tween, which already set 0.3f, they never set a duration. Giving them 0.3f may change their timing unless Quiet or the component default already produced that. I still need to look at what Quiet does and whether anything else uses it before deciding whether it can go. The orphaned comment "A tween as scenes hold them: off until played." above ArFade also needs a decision: move it onto the shared helper or drop it. ArFade itself keeps its behaviour. It sets the widget alpha to from, then builds a disabled 0.3f tween with from and to set.

Everything else here stays as it is. The from/to tweaks after each call are unchanged: the MiddleOpener height from 0 to 400, the Pulse scale to 1.2, and the yellow highlight colour on DiffIndicators and the filter Tween. What has to change is every caller of ArTween and AcTween, plus the picker, main-menu and store files that inline the pattern. After the change no reference to either old name can remain, or the project will not compile.

A test should build these scenes and walk every UITweener created through the helper. Each one must start disabled and carry exactly the duration the call site asked for. That means 0.3f for all the tweens in this file, including the three in the DiffIndicators array and the filter tweens, and the same per-site values in the other files. It should also check that ArFade still leaves the widget alpha at from, and that the pulse tween built without an explicit duration gets the intended default.